The TCP trace tool breaks when the station has no serial robot. Ticking "Enable" or the other checks throws, because the setting is stored on a robot that does not exist. Separately, clearing the chosen signal leaves an old "signal not found" error showing on the signal box. With no robot, the tool should still open and its checkboxes should work. With no signal chosen, no stale error should appear.

Right now checkBoxEnable's handler enables groupBoxTrace and then writes TraceTCP on SelectedRobot without checking it. When comboBoxRobots is empty, SelectedRobot is null, so the write throws. The other checkboxes probably go through SelectedData, and that comes from the data helper's GetData. GetData returns a fresh TcpTraceData only when there is no active station. It probably fails on a null robot too, so I'm making that helper return a fresh, uncached object when the robot is null. In the handler I only guard the TraceTCP write: the group box still follows the checkbox, and no robot means nothing to store on. I'm not making up a dummy mechanism or disabling the checkboxes, because the UI state should still respond.

In the signal setup, the early return for an empty SignalID skips the later error handling. An error set earlier on textBoxSignal for a missing signal therefore stays on screen, so I clear it before returning. comboBoxCondition still keeps its items. A test should open the tool with no serial robot, check that comboBoxRobots is empty, set checkBoxEnable and checkBoxFollowWobj, and confirm groupBoxTrace is enabled with no exception.